Two bugs in the super combo state of the board leave it stuck or break it. First, if no bolt gets spawned, the board never leaves the super combo state. This happens when there is no plain gummy of the matched type to power up, for example when every cube is already striped, or when the target prefab is missing. Second, when two bolts land on nearby frames, the specials can be queued and started more than once. The super combo should always finish, and the specials should start exactly once.

Right now targetEffectCount goes up only for bolts that are actually spawned. OnTargetCompleteCO decrements it as its very first step, then yields frames before it checks whether the count is zero. Two faults follow from that. If no bolt is spawned, nothing ever completes, so nothing calls ChangeState, and the state machine sits in this state forever. The existing comment even admits this for the missing-prefab case. Also, when two bolts land a frame apart, both decrement early. After their waits, both coroutines can see zero, so the super is added to the remove list twice and DO_SPECIALS is entered twice.

My fix for the first fault: right after the spawn loop, when the count is zero, I do the same finishing steps the last bolt would do. That means adding the super's gummy to the remove list, changing to DO_SPECIALS and stopping backgroundEffect. I prefer this to spawning a dummy completion because the end state is the same with no fake timing. For the second fault, I move the decrement into the condition itself, after the waits. Since coroutines run on the main thread, only the one that performs the final decrement sees zero. While in there, the code logs an error when B.CurrentGummy is null but then dereferences it anyway, so I'll guard the position assignment with an else.

The tests should cover both cases. One uses a seed where the last two bolts land a frame apart and asserts that "state: DO_SPECIALS" is logged exactly once before DO_REMOVES. The other uses a board where every cube is striped and checks that it still reaches IDLE.